When the gacha input list fails to load from the server, the failure goes unnoticed. The caller gets no error, and the local "last updated" time still advances, so later calls trust a stale cache and skip the refetch. Failures should be reported and should not advance the timestamp.

When a refetch is needed, the code calls GetAllGachasProducts. If that returns a null list, the code treats it as "nothing newer" and moves the local timestamp to the server date. Some null results are probably real failures, so a failed fetch gets recorded as a fresh cache, and the next call with an equal server timestamp serves stale data. The callback's error is chosen by testing gachaInputlist for null. That list is always built with new List from GetAllCachedById, so it is never null, and getAllError never reaches the caller.

I will reverse the condition so UpdateGachaInputLastUpdatedTime runs only when allGachaInputs is non-null. The added comment says this matches Gacha.GetAll. The error will depend on whether allGachaInputs is null. The callback keeps returning the cached list in both cases, so callers still get whatever is cached, plus the error. The in-app purchase GetAll gets a similar error fix. Tests should check both paths. A failed fetch leaves the timestamp alone and passes getAllError along with the cached list. A successful fetch stamps the date and reports no error.